Script components ignore the type hint set on each input. The script code receives the raw value, such as a point goo or a string, instead of the hinted type, like a double or an older point type. As a result, code written against the hinted type fails or misbehaves. Inputs should arrive converted according to their hint, or the default hint when none is set.

Right now the generic script component loops over Params.Input. For list access it fetches the GH_ScriptVariable items. For item access it fetches the single variable. In both cases it adds DuplicateValue, or Nothing when the data is missing, to the values handed to the script. Nothing applies the input's type hint, so a hint chosen in the UI has no effect on what the script reads. I plan to read TypeHint from each input by casting it to Param_ScriptVariable. When no hint is set I fall back to a fresh GH_DefaultHint. I call ConvertData(hint) on each non-null variable just before duplicating it. I do this per item and keep the existing Nothing handling, so missing entries still arrive as Nothing and are never converted. The DirectCast assumes every script input is a Param_ScriptVariable, which probably holds for these components. That still needs a look.

The hint classes themselves have to cast sensibly from primitives and geometry. A test should wire a point and the string "2" into a C# script with the On3dPoint and double hints. It should then check that the distance times y comes out as 10, with no errors and with the printed text.